The test helper that closes the next dialog can close the wrong window. When a test waits for any Form, such as a message box, it may catch an already-open modeless window first. Only the modal dialog that just appeared should be caught and closed.

CloseNextDialog polls every 100 ms for the first visible open form of type T, calls onShown on it and then closes it. With a narrow T like frmSplash1 this works. But a test that reads a message box has to ask for plain Form, because the box has no public type of its own. The filter then matches any visible form, and the add-in's main window (primaryForm) is probably already open as a modeless window. The helper can grab that window, read the wrong fields and close it, while the real message box stays up and blocks the test.

I'll require x.Modal as well as x.Visible. A dialog opened with ShowDialog reports Modal, and an ordinary window does not. That is simpler than listing the types to skip. I'm assuming frmSplash1 is shown with ShowDialog, and I need to check that. I'll also fix the doc summary: there is no result parameter, and onShown sees the form before it closes. A test should show the bad-output-type message box while primaryForm is visible, and check that the captured text contains "bad ActionRequestType".